The GIF info report shows the wrong values on graphic control extension lines. The value labelled "Delay" is actually the disposal method. The value labelled "ColorIndex" is actually the frame duration. The transparent colour index is never shown.

Each value should appear under its correct label: disposal, transparency, delay and colour index. Someone inspecting an animation's blocks needs to trust what they read. The report also has to keep working with the updated imaging library that the rest of the tool now builds against.

In the block-read handler, the graphic control extension case calls string.Format with four arguments: DisposalMethod, the translated IsTransparent, Duration and TransparentColorIndex. The format string has only three placeholders, labelled Delay, Transparent and ColorIndex. So the disposal method appears as the delay and the duration appears as the colour index. The transparent colour index is silently dropped. The existing comment admits the labels and values don't line up.

I could drop one argument to match the three labels, but all four values are useful when inspecting a file. I'll widen the format to four placeholders labelled Disposal, Transparent, Delay and ColorIndex, in the same order as the arguments, so each label sits beside its own value.

The same file also has to follow the library's renames. GifControlCode.GraphicsControlExtension becomes GraphicControlExtension, in both the handler and the switch that names each record. GifDecoderSettings.All is replaced by an explicit RaiseEvents combined with FullFrames. RaiseEvents is probably what makes the Progress, ReadingBlock and ReadBlock handlers fire, and the report depends on them. I still need to check that FullFrames is the right companion flag and that nothing else the report relied on under All is lost. The caption text "Graphic control extension" stays as it is.

A test should build a GIF with a known frame delay, such as 70, and assert that the report contains "Delay: 70". That catches the old swap, where the duration showed up under ColorIndex. It should also count the image descriptor lines to confirm the events still fire once per frame.